When exporting the packing-detail sheet (装箱明细) to Excel fails, whether in filling the template or in saving, the app still tries to open the output file. The user then sees a second, confusing error, or an old file with the same name. The output file should open only when it was actually saved.

Right now the export fills the template through `oExcelManager` and writes it with `SaveCopyAs(sFileSaveAsName)`. The `finally` block always calls `oExcelManager.close()` and then `Process.Start(sFileSaveAsName)`. That means any exception before or during the save still launches the path. If no file exists there, `Process.Start` throws its own exception, which probably hides the original error. If a stale file exists there, it opens as if the export had worked.

I'll keep the `try`/`finally` so Excel is still closed in every case. I'll set a local success flag right after `SaveCopyAs` returns, and launch the file only when that flag is set. Moving `Process.Start` to the end of the `try` would also work, but then a failure in `close()` would still run after the launch. The flag keeps close-then-open ordering the same as today. The same pattern goes into the other export routines that share this shape. A test should check that a failure during the save does not launch the file, and that a successful save still opens it after close.